The export markup options on a property cannot fall back on the options marked on the property's object type. Every property must repeat the type's name, markup form, reference form, ignored elements, serializer and filter, or those settings are lost. Property-level options should act as overrides only, with anything left unset taken from the type's own marker, so types are described once and writes stay consistent.

KmwElementAttribute now only carries its own values: Name, Type, UseElementRoot, SerializeProperties, ReferenceType, IgnoreElementList, CustomSerializerType and CustomPropertyFilterType. Nothing merges a property's marker with the marker on the value's class. I am also making KmwCollectionAttribute derive from KmwElementAttribute, dropping its own Name, filter type and PropertyFilter, and tightening KmwPropInfo's constraint to KmwElementAttribute, so one merge routine covers both. I need a copying constructor, so the merge works on a fresh instance rather than writing into the property's own marker, and a method that fills only the unset fields from the type's marker. Unset means an empty Name or IgnoreElementList, Type equal to KmwElementType.Default, ReferenceType equal to the enum's default value, or a null serializer or filter type.

The bools UseElementRoot and SerializeProperties cannot show "unset", so they stay as the property gives them and are not merged. Copying a collection marker through the base constructor keeps only the base fields, not CollectionName, UseRoot or the enumerator. Callers that need those must still read the original, which I still need to check. The reference enum becomes KmwReferenceType with ByKey added, and the export's comparison must use it. Tests should pin down that set property values win, that unset ones take the type's values, and that the source marker is not modified.